The slicer filter code no longer compiles against the updated query model library. Descendants flags now use PascalCase names such as SelfAndBefore, and the bare helper calls this code relied on (Clone, ToSet, CreateTemplateInstance) no longer resolve. Sibling code that uses axis enums, sort orders, formula types and grid types breaks in the same way. The slicer code needs to build again against the new library with exactly the same behaviour: the same descendant and intersect sets, the same cloned group sets, the same separator tuple and the same head/tail limiting. Nothing visible to users should change.

The slicer class builds its search query by intersecting the ascendants of a StartsWith filter with the descendants of the group sets. Both Descendants calls pass DescendantsFlag.SELF_AND_BEFORE. In the new library that flag is called SelfAndBefore. Elsewhere the code uses method groups and unqualified calls. ReplaceMemberTemplateInstancesWithPlaceholders passes Clone straight to Select. ExtraSetsSeparatorTuple passes ToSet. The except-unknown-children and head/tail limiting helpers call CreateTemplateInstance without a qualifier. Those names were probably brought into scope through a static import or a base type, and they no longer bind.

The fix I want is the smallest one that keeps the meaning. I rename the flag to SelfAndBefore. I turn the method groups into lambdas that call set.Clone() and member.ToSet(), which should bind to the instance or extension methods on those types. I qualify the template calls as TemplateInstanceCreation.CreateTemplateInstance, which is the form the cell set code already uses. I could restore a static import or add local wrapper methods named Clone and ToSet. That would hide the API change again and leave this class out of step with the rest of the codebase, so I write the calls out explicitly.

One edge case needs care. I have to check that set.Clone() returns an ISet, or something the result list can hold, so that result keeps its element type. I also need a deep copy like the old helper made, because the method then mutates the SetComponentContainerSet entries it finds. A shallow clone would quietly change the caller's groupSets. I still need to look at what Clone resolves to now. The same goes for member.ToSet() on the ISetComponent returned by the separator and default members.

Other files need the same kind of edits. MultiSelectTreeSlicerFilterBuilder needs the flag renames. The cell set resource code needs AxisEnum.Columns and AxisEnum.Rows, SortOrder.Default in place of None, FormulaType.Numeric, and fully qualified Pelvazo.XpressionGrid names. One spot swaps WithoutSelf for After, and I should confirm the two mean the same. Tests should fix the generated query text for a slicer search, including the descendants-and-before semantics. They should also check that the original group sets stay untouched after placeholder replacement, and that head versus tail limiting still follows KeepTailEndOfSlices.